Two client tests each build and run a full synchronisation by hand, and the copies have drifted. The test for a letter that could not be posted runs the synchronisation without a log writer and never checks how it ended, so it cannot show that the run reports an error. Both tests should run the synchronisation the same way the background thread does, on its own session and with its log written to sync.log. The failed-posting test should then assert that the run finishes with an error, so a failed posting cannot go unnoticed.

Two tests in this class each set up their own synchronisation. Each builds a HomeShort from the Jet connection string for db.File, creates a Synchronization with db.Folder, loads the user into that session through GetUserInSession, and sets the files and tmp folders. The first test then opens a NORROTOProcessWriter on sync.log in append mode, calls Do, and asserts that ProcessFinishWithError is false, using the log text as the failure message. The second test, which checks the letter that was not posted, calls Do with no writer at all and never looks at ProcessFinishWithError.

That gap is what I want to close. A posting failure should leave the run marked as finished with an error. Today the second test only checks letter state after the run, so it would still pass if the synchronisation swallowed the failure. It also runs without the writer the background thread always has, so any code that writes progress through m_Writer is probably not exercised the way it is in real use.

Adding a writer and an assertion inside the second test would create a third slightly different copy of the setup. I would rather pull the whole sequence into one instance helper on the class. It takes the user and the updateAll flag, builds the separate session, sets FilesPath and TmpPath from SettingsHelper.Instance, writes to sync.log under dir, runs Do inside a using block, and returns the Synchronization so each test can check the result. The first test then asserts ProcessFinishWithError is false. The second asserts it is true, passing updateAll as false, as it does today. I will open the log with append turned off so that sync.log holds only the current run, and the failure message is not padded with output from earlier runs in the same folder.

There are a few details to check. In the first test, the assertion message reads sync.log with File.ReadAllText. C# evaluates arguments left to right, so the helper runs first, and its using block closes the writer before it returns, so the file exists and is complete when it is read. The second test used its local tmp for m_TmpFolderPath, and that tmp is also what it gives to Attachment.BasePathOnClient. The helper will use SettingsHelper.Instance.TmpPath, so I need to confirm that tmp in that test really is that same path, or the prepared message would not be found. In the first test, the files and tmp locals go away, and SaveOffline gets TmpPath directly.

The tests should fix two outcomes: a normal offline posting completes without error, and a letter lost on posting leaves the run finished with an error, while the letter checks after Flush stay as they are. The second assertion carries no log message. If it fails, sync.log in dir holds that run's output.